The level-up experience curve is hard-coded as bare numbers inside both CalcExp overloads: a 50 starting value, a 1.24 growth factor, and a level cap of 80. Tuning it means editing two places and risks them drifting apart. These balance numbers should live in the project's shared definitions, like other game constants.

Today both CalcExp methods in LvMgr compute maxExp the same way. They start from 50f and clamp the level to at most 80. Then they multiply by 1.24f once per level. One overload takes the level as a parameter and the other reads the lv field, but the literals are duplicated verbatim. The rest of the codebase is being moved onto the shared Define class for values like inventory size, item max level and legend chance. The experience curve should follow the same pattern so designers tune it in one spot.

I could fold the two overloads into one, with the parameterless version calling CalcExp(lv). But that changes structure beyond the goal. I'll just swap the literals in both for Define.EXP_START, Define.EXP_MAX_LV and Define.EXP_MULTI. Those must exist in Define with the current values and compatible types: float for the start and multiplier, int for the cap. A test should pin maxExp for a few levels, including 0, 80 and above 80, to confirm the output is unchanged.